The chat handler compares packet types and the calling thread against bare numbers: packet type 1 and thread ID 0. Nothing tells a reader which packet or thread those numbers mean. The checks should name them so the dispatch and render-thread guard read clearly and stay correct if the numbering changes.

In Handle_WorldPacket, the chat code routes to Network_ChatMessageIn only when packet.PacketType equals 1. PrintChatMessage raises Event_ChatMessageReceived only when Manager.TaskQueue.CallingThreadID equals 0, which the comment calls the render thread. Both literals are meaningful only to someone who already knows the tables. The same cleanup is underway elsewhere: inventory and messenger packet builders are moving from bare numbers to enum members, and physics checks now use Enum_PhysicsShape.NoPhysics. I will compare against (byte)Enum_PackChat.ChatTextToServer and Enum_Thread.Loop so this file matches that pattern.

The behaviour must not change. ChatTextToServer has to still be 1, and Enum_Thread.Loop has to be the value for the render thread and still be 0. I need to confirm both values. I also need to confirm that CallingThreadID is typed as Enum_Thread, or the comparison won't compile. A test should check that a packet of type 1 still reaches Network_ChatMessageIn, and that the event fires only on the loop thread.